Cancelling the "are you sure?" alert does not leave things as they were. On the team select screen, a player who taps a different flag, presses next, then cancels still has the new team selected in memory. In the settings menu, cancelling a reset writes whatever happens to be in memory over the saved progress. Cancel should change nothing, both in memory and in what is saved.

In the team selection listener, AlertDialogCancelButtonClicked only calls OpenSelectionMenu. The flag click has probably already set GameConstants.mySelectedTeam to the tapped team, so after a cancel the in-memory team is Brazil while the saved one is still Spain. I could defer that assignment until the confirm button, but the flag click probably drives the team name label and other state, so the smaller fix is for cancel to call GameConstants.loadMySelectedTeam and put the saved team back before reopening the menu. In SettingsMenuListener the cancel handler does the opposite of what it should: it calls SaveKnockoutStaticVariablesValue or SavetournamentStaticVariablesValue, writing the static fields over the saved values. Cancel should just return to SETTING_MENU, so I drop the save and update the doc comment to say cancel leaves the saved values as they are.

Tests should pin both paths. On team select, after picking Brazil, pressing next and cancelling, mySelectedTeam must still be Spain and the saved knockoutMatchNumber must still be 2. The settings reset test should seed knockoutMatchNumber directly in PlayerPrefs rather than through the static field and save call, so it checks the saved value itself and no longer relies on cancel writing memory back.